The reply event ring test exists five times, once in each device's test class. The five copies are nearly identical and each hard-codes 20 replies and a head of 19. When a device's ring size changes, or another device is added, the copies drift apart. I want one check that covers every device's ring against its own buffer size. It should confirm that the event which would fill the ring is dropped.

Each device class has its own AddRxedEvent, its own head and tail bytes and its own saDeviceRxMsgEventsBuf. The tests build an uninitialized object, because the constructors start DispatcherTimers that need WPF. Each one then pushes 20 events and expects head at 19 and tail at 0. That depends on every DEV_RX_BUF_SIZE being 20, which the tests never check. Four of the per-device test files also describe the ring in their header comments.

I'll replace the five copies with one test in the shared test class. It loops over the five device types. By reflection it reads DEV_RX_BUF_SIZE as a byte, creates the nested sRxMsgEvent array of that size, and calls AddRxedEvent size times. It asserts that head is size-1 and tail is 0. Reflection is needed because the types share no base class or interface to call through, as far as I know. It also keeps one body instead of five. That means the fields must stay public under those exact names, which probably holds since the old tests used them directly. Each assert carries t.Name so a failure names the device. The old tests, the RuntimeHelpers usings that are no longer needed and the header comments mentioning the ring come out of the five device files.